Settings dates such as LastUpdatedDate are stored as "dd.MM.yyyy HH:mm", but they are read back using the current culture. On a month-first system, dates after the twelfth fail to load. They should round-trip under any culture, and the update tests should not need a forced culture.

The DataBaseUpdateTests constructor currently switches the thread to de-DE and saves the old culture so that Dispose can restore it. The comment says why: the settings file keeps LastUpdatedDate as "dd.MM.yyyy HH:mm" and reads it with the current culture. That pin hides a real bug. The string properties in the settings class write with ToString and read with DateTime.Parse, so in a culture like en-US a day of 25 is taken as a month and the parse throws.

I am making those properties format with the invariant culture and parse with ParseExact on the same pattern. After that, the culture workaround in this test class serves no purpose, so I am dropping the field, the constructor assignment and the restore in Dispose. SettingsTests will move to en-US on purpose and restore the old culture when it finishes. Its test should write dates after the twelfth and assert that all four come back exactly.